In the unit tool's trace viewer, monitor-type columns are not routed to the buffer-memory chart as they should be. The chart-type enum has a third "signal" value that the routing checks against. Unless a column carries that value, it ends up on the I/O signal chart as a step line. Monitor data should appear on the buffer-memory chart with markers, and I/O signals should stay on the I/O chart.

The routing decision is made in two places that must agree: the series setup and the loop that adds CSV points. Both ask whether a column's chart_Type differs from CHART_TYPE_SIGNAL. If it differs, the series goes to m_chart_IOSignal on the primary axis as a StepLine. If not, it takes the other branch, which the comment describes as lines with small square markers on m_chart_BufferMemory. ENUM_CHART_TYPE has only PROT_TYPE_MONITOR and PROT_TYPE_IOSIGNAL besides that third value. So unless something assigns CHART_TYPE_SIGNAL, monitor columns fall into the I/O branch. I'm dropping that value and keying both checks on PROT_TYPE_MONITOR. That way the two meaningful kinds split cleanly, instead of keeping a value that overlaps with monitor. Removing the enum member means every other reference to CHART_TYPE_SIGNAL still needs a look, because it will stop compiling.

At the same time, the column info's category is becoming an ENUM_PARAM_GROUP rather than a string, so the local here has to match. Whatever fills columnInfoList has to produce that enum, and that code still needs checking. One edge case is that PROT_TYPE_MONITOR is 0. A chartType left at its default will therefore now be treated as monitor, and I should confirm that the code filling columnInfoList always sets chartType explicitly. A test should load a trace that has one monitor column and one I/O column. It should check that each series lands on the right chart, with the right chart type and axis, and that its points are added to that same chart.